Several Crew start-screen view models no longer compile because `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` can no longer be imported as a namespace. They also carry stale imports that clutter the files and hide real dependencies. The files should build cleanly again with the same enum usages.

This file imports `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` with a plain namespace using. `Enumerations` is probably now a type holding nested enums, not a namespace. If so, that directive is a compile error, and the enums the code uses bare no longer resolve. I could prefix every enum reference with `Enumerations.`, but that touches call sites across many files. A static using brings the nested types into scope, so the bodies stay unchanged. The same fix is needed in the sibling Propose, CrewList and Service view models, and the Service one imports the Common `Enumerations`.

While I'm in the imports I'll drop the ones this file appears not to use: MemoTemplate and the two Security namespaces. Removing the Security ones is only safe if no attribute or extension method in the file comes from them, so I still need to check that. A static using can also bring in a nested enum whose name clashes with a type from another imported namespace, which would make references ambiguous. The real test is a clean build of the whole project, with every enum reference resolving to the same member as before.